The player-run tests do not notice when the game shows a raw language key instead of text. Today the promotion test looks for the label "AbilityPassive_WEAPONHALBERD" and the message "has been promoted to ManAtArms", so it passes on untranslated screens and leaves them in place. I want the tests to fail whenever a run looks up a language key the game cannot find. The affected assertions should then check for the words a player actually reads, such as "Weapon: Pole-arm" and "Man-At-Arms". This matters because a missing key is a visible bug that these tests are in a good position to catch.

Each test in PartyTests drives the game through a Walk, reads the screen as a list of controls and asserts on their text. The promotion test finds the halberd passive by the label "AbilityPassive_WEAPONHALBERD". After Accept, it expects " has been promoted to ManAtArms". Both strings are the game's language keys, not translated text. The test is therefore written against the untranslated screen. When the language data lacks an entry, the game shows the key and the test stays green.

The engine writes a "Key not found: " line to Player.log for each lookup that fails. Walk already exposes Log() for that file. So the reliable check is the log, not the screen. Screen text only shows the failures that happen to land on something the test reads. I plan to give Walk a MissingKeys() helper that matches "Key not found: (.*)" in the log, trims each key and removes duplicates. Each test then ends with Assert.Empty(walk.MissingKeys()). I prefer that to scanning the screen for underscores or all-caps words. A heuristic like that would be fragile, and it would miss keys on screens the test never captures.

Once the lookups resolve, the promotion test has to match the real words. The label becomes "Weapon: Pole-arm" and the message becomes " has been promoted to Man-At-Arms". I am not certain those are exactly the game's strings. I need to confirm them against the language data or a screen capture before I rely on them. "RankLargeManAtArmsOn" stays as it is, because it is a texture name, not a language key. The same goes for "ItemTorch" and "arrowSortUp".

The other suites need the same treatment, otherwise only the party tests would be covered. That means CombatTests, EventTests, MapTests and BeginGameTests. CombatTests loops over passives by their AbilityPassive_ suffix, so it must switch to the display names "Weapon: Pole-arm", "Sneak Attack" and "Strider". Its scrollbar branch then compares against the new halberd name. Log() reads the last run's log, so the assertion belongs at the very end of each test, after the final Run or Screen call. A test that runs several times only checks the last log. That limit is acceptable here, but I should keep it in mind.

What the assertion should pin down is that no key went missing anywhere in the run. I use Assert.Empty rather than a count so that xunit prints the missing keys themselves when it fails. The failure then says what to fix directly.